In the Studio page's tree, a row can move to a different level, under a new parent, between two reconciles. When that happens, the tree sync fails or corrupts the node list. Reparenting should instead move the existing node into place, keeping its state.

Right now, when the reconcile loop finds that the node at position i is not the node it wants there, it calls nodes.RemoveAt(nodes.IndexOf(node)) before inserting the node at i. The comment above that call admits the assumption: it only holds while a row stays under the same parent. If the row moved to another level, the surviving node is not in this level's collection. IndexOf then returns -1 and RemoveAt throws. Even if it didn't throw, the node would still sit in its old parent's Children and end up in two places.

I'll look up the index first. If the node is found, I remove it from this level as before. If not, I take it out of node.Parent's Children. The null-conditional covers a node that has no parent. I'd rather move the node this way than drop it and build a new one, because reusing it keeps its state. I still need to check whether Parent gets updated when the node is inserted into this level. A test should move a row to a different parent between reconciles and assert three things: no exception is thrown, the node object is the same instance, and it appears only under its new parent.